Several helpers in the Artemis utility class are hard to read because their local names say nothing useful. In the two connection helpers, the values read from the config file are called danx, document, passworduser and passwordkey, even though they are the server, the database, the user and the password. Other helpers use names like ABC, asd and stras, and some pointless temporaries exist only to be returned. I want these cleaned up so the code reads honestly and reviewers can follow it. Behaviour must not change at all: same parsing, same calls, same return values, same exceptions.

This is a readability pass, and nothing about behaviour should move. The two config-driven connection routines, the SQL Server one (its comment calls it Dbcon) and the MySQL one, each create an AutoLoad named tmpblead. They call FileAutoitem(filesname), then read four lines in a fixed order. Each value is the text between the first and second "]" via Fu_Stra(Fu_All2String(...), "]")[1]. The results land in danx, document, passworduser and passwordkey, then go to MainDBCL.SqlServerCon or MainDBCL.MySqlDbCon. The existing comment already says the order is source, catalog, user, password. So the names are plainly misleading: "document" is the catalog, "passworduser" is the user. I'll rename them server, dbName, user and password, and the loader to config. The call arguments keep their position, and ver still goes last to the MySQL call.

The existence check builds an AutoSql called reader and a TableLoad called ABC. I'll call them sql and result. They are still fed the same M_Mode, M_TableName and field/value lists. ColName and ObjControl still serve as both the select lists and the where lists, as the comment warns, so the check `Get_Count() > 0` is untouched. The string-splitting loop uses asd as its index. That becomes i, with the same bounds (0 through thetake - 1) and the same rule that the last chunk takes the remainder. The comment's examples, and the DivideByZeroException when lim is 0, stay accurate.

Several one-liners assign to a temporary and then return it: the four FU_CodeR/FU_CodeL padding overloads, the stream opener, FU_Byte2Stream, and the byte-to-Image helper. I'll return the expressions directly. FU_Byte2Stream has a (Stream) cast on a MemoryStream. The cast is redundant because the return type is already System.IO.Stream, so returning new MemoryStream(picb) is identical. FU_DelSubString does `return ogstring = ogstring.Replace(...)`. Assigning to a by-value parameter has no effect outside the method, so dropping the assignment changes nothing.

I considered going further: merging the two duplicated config-reading blocks into one shared parser, or replacing the index loop with a LINQ chunk. Both would touch more than naming, and they could shift exception types or messages that the catch blocks depend on. For example, a missing "]" or a missing line currently throws inside the try and is handled there. I'd rather keep this purely mechanical so it can be reviewed at a glance. Public method names like FU_CodeR and Fu_Stra stay as they are, because callers elsewhere use them.

Edge cases to keep in mind. The stream opener still wraps StreamReader creation in try/catch, returns the BaseStream, and returns null on failure. The Image helper still must not dispose the MemoryStream, because GDI+ needs it alive; returning the FromStream result inline keeps that true. The padding helpers still throw from Convert.ToChar when cha is not one character. They still return str unchanged when it is already longer than intx.

Since only locals change, no other files need edits. Still, I'll do a quick project-wide search to confirm none of these names were anything but locals. Tests are worth pinning down:
- a config file with bracketed lines yields the expected four arguments in order;
- a missing "]" takes the catch path;
- the chunk splitter on "abcdef" with lim 4 and "abcd" with lim 2 gives the documented pieces;
- the padding overloads pad correctly and leave long input alone;
- FU_DelSubString removes every occurrence.